The buttons on tray panel message board items do nothing when clicked. Each button should tell the tray view model which message board item it belongs to, so the action for that specific item runs. Otherwise users cannot act on the messages the tray panel shows.

The tray panel view already subscribes to view model events such as ShowTrayPanel, but nothing routes a message board button click back to the view model. The message board control raises a ClickButton routed event. Each button sits inside a templated row whose DataContext is probably a TrayPanelMessageBoardItem, so the sender's DataContext tells me which item was clicked. I'll add a code-behind handler that casts the sender to FrameworkElement and passes its DataContext to _viewModel.ClickTrayPanelMessageBoardButton. This matches the pattern the profiles and games-and-apps views are getting for their row buttons.

I use an "as" cast for the item. A click from an element whose DataContext isn't a board item then passes null instead of throwing, and the view model method should tolerate null. That still needs a look. I also need the TrayPanel namespace import. The XAML has to wire the handler to ClickButton. The test allow-list of WPF types now includes ItemsControl. A test should check that clicking a row's button delivers that row's item to the view model.